The attendance roll in the lobby needs its behaviour pinned down. A user who attended the last day of the 4-day roll yesterday should start a new roll on day 1 today. That day's 1,000 gold should be added to their money. Day 4's Knight reward should also actually join the user's heroes. The lobby tests today only check the day counter label, so they would not catch the roll failing to wrap or a reward that never reaches the user. These are the parts players notice when they go wrong.

The lobby test that walks through the servers' notice, attendance, quests, congratulation and event notice sets the fake server's User to attendedDays 3, with lastAttendedDay built inline as yesterday's date. It then asserts that AttendanceUI's DayCounter reads "4/4". That checks the label but not the reward, and nothing covers a user who has already finished the roll. I want one case where the roll wraps, and checks that rewards change the user's data rather than only the UI.

For the wrap, I seed attendedDays 4 with the same "yesterday" date. After connecting and entering the lobby I expect AttendanceUI to appear with "1/4". I hold the HoldingUserData from PersistantFromLobby before entering and wait until UserMoney reaches 2000. That is probably the seeded 1,000 plus day 1's 1,000 gold, which I still need to confirm against the server data. In the existing test I add a wait, right after the "4/4" check, until UserHeroList holds two heroes with heroTemplateId 101: the Knight joining a user who already has one. Both waits go through Helpers.RunUntil rather than a direct assert, because the reward arrives from the server asynchronously and may lag behind the label.

Both tests now compute yesterday the same way, so I pull that into a small static Yesterday property. It formats DateTime.Today minus one day as "yyyy-MM-dd" with the invariant culture. I considered hard-coding a date instead, but it would stop being "yesterday" and the attendance logic would treat it as a missed streak. The invariant culture keeps the format stable on machines with other locales. The tests can still be off if run right across midnight, but that edge is already there in the existing test.

PersistantFromLobby is a singleton, so state like ShowAttendance and CongratulationList can leak between tests. The network test setup is getting a reset of those for that reason. I still need to check whether the lobby tests' setup resets the same state, so the new wrap test doesn't see an attendance popup left from the other one. The server and client attendance handling may also need work so the wrap and the hero reward behave as these tests expect. The tests should pin the "1/4" counter after a completed roll, the money reaching 2000, and the Knight count reaching 2, and each test should disconnect at the end.